The query tests cover sorting by object when expanding from an object, but nothing checks that a plain global find query can sort on an object-typed field. I want a test confirming that such a sorted find runs and returns rows, so regressions in object sorting get caught.

The fixture already has ExpandSortedByObjectTest, which sorts an expansion result by an object field. That leaves an untested path: a find query whose only field is an object column with a sort priority. Sorting on object references probably goes through different SQL generation than sorting on scalar attributes, so I want it covered on the find side too. I'm building the specification directly with IceNetSdk.CreateFindQuerySpecification instead of reusing the expand setup, because a find query needs no starting object.

The spec targets Test.CAD.AssemblyRevision with FindRange.Global. CheckAuthorization is off so that permissions don't filter the result. It has one FindField named "Revision" with FindItemType.Object, FindFieldType.Object and SortPriority 0. I run it through Repository.ExecuteQuery with spec.GetParameters() and cast the result to DbTable. The test should pin down that the query runs without throwing and returns at least one row. Whether that holds depends on the test data containing assembly revisions, which I still need to check.